Categories exported to the omni product catalogue lose information on the way. The ERP-origin prefix always arrives as 0, whatever the stage row holds, and the category's attribute id is not carried over at all. On top of that, the replication log read is deduplicated per ETL type as well as per filter and table. The same category logged under different ETL types then yields more than one entry, when it should count once. Please carry the real origin and the attribute through, and count each logged category once per filter and table.

Right now the export step reads LJ_ETL_REPOSITORIO rows for OMNI_PRODUTOS_CATEGORIA. It keeps rows up to dtHrLeituraRepositorio that carry the run's VERSAO, then groups them on FILTRO, ID_ETL_TIPO and TABELA before applying Take(take). The comment above it says the grouping should leave one row per category. Because ID_ETL_TIPO is part of the key, the same FILTRO logged under two ETL types gives two groups. Each such duplicate probably also uses up a slot in take. The later join only compares FiltroRep and TabelaRep, so ID_ETL_TIPO does nothing there except split groups. I drop it from both the key and the projection, and I reword the comment so it names only filter and table.

The second problem is in the projection from PRODUTOS_CATEGORIA into ProdutosCategoria. PrefixoErpOrigem is hard-coded to 0, and the comment says so, so every category looks as if it came from the same origin. IdAtributo is never set. I map PrefixoErpOrigem from entity0.ID_BELTARO and IdAtributo from entity0.ID_ATRIBUTO, and I update the comment to match. I still need to confirm that the types of ID_BELTARO and ID_ATRIBUTO on the stage entity fit the ProdutosCategoria properties, nullability included, so the query translates without a cast. FiltroRep and TabelaRep stay as they are, so the join keys do not change.

A test should do two things. First, log the same COD_CATEGORIA filter under two different ID_ETL_TIPO values and check that it comes out of the grouped read once, and that it takes only one place under the take limit. Second, project stage rows with a non-zero ID_BELTARO and some ID_ATRIBUTO and check that both values reach PrefixoErpOrigem and IdAtributo. Whatever consumes these objects downstream may have relied on the prefix being 0, so that needs a look.